The byte buffer that every packet and handshake message reads from and writes to has a name, fqejj, that says nothing about what it is. It shows up in abstract serializer hooks, extension writers, packet constructors and the Dump and ofrex methods. Anyone reading or extending the serializers has to guess what kind of object they are being handed. The type should get a descriptive name everywhere it is used, with no change to behaviour or wire output.

Right now the handshake serializer base declares its hooks against fqejj: the abstract bftyz, the virtual gbsyz that writes the one-byte type and three-byte length, and caawv for extensions. It also takes a fqejj from the pool via iakhx.fyfhv.kdzgu() before serializing. The same type is the parameter of mocls overrides in extensions, of rjvay, ofrex and Dump in SSH packets, of the KexDh* reply/init constructors, and the return of ubsfi on the record-header interface. I'm renaming it to SshBuffer, a plain rename of the type rather than a wrapper or alias. It is used across SSH and TLS code alike, yet the name names only one protocol, SSH. A wrapper would add a layer with no benefit.

Every declaration, override, field, local, `using` block and construction site, such as `new fqejj(extensionData)`, has to switch together, or overrides stop matching their abstract bases and the build breaks. Member calls like xgiaf, zpmsz, xdiih and agdby keep their names. The check is a clean build, plus serialization tests confirming handshake headers, extensions and packets produce identical bytes.